Reprinted tickets list the payment method as the type name "TicketPayment" rather than the actual payment. A reprint should show each payment the way receipts do, as its name and amount (for example "现金:30"), so cashiers and customers can read how the ticket was paid.

TicketPayment does not override ToString, so wherever receipt or reprint text drops a payment straight into a string, the output is the default type name instead of anything about the payment. That is why the reprint's "支付方式：" line shows "TicketPayment". The smallest correction is for the object to describe itself. Name and amount are wanted in a "name:amount" form. PayMethodName is used when it has a value and PayMethod, the pay code, when it is empty. Formatting the amount through AppConvert.ToString probably keeps it consistent with other receipt numbers, so 30 prints as "30" and not with forced decimals. That needs a using for PosTouch.

Another option is to format the payment in each place that builds receipt text. Overriding ToString covers every caller that interpolates payments, including ones I have not gone through yet. I still need to check how the reprint joins more than one payment. The reprint test should check that the text contains "支付方式：现金:30" for a cash payment and does not contain "TicketPayment".